A Mexican city that is picked by name does not survive a round trip through the device's 7-byte location block. USA cities already do this. Each one is written as its coordinates and comes back as the nearest city with its state and name. Mexico has no country code of its own in this format, so a Mexican city should be written the same way. Reading it back should then give the same country and city, and the timezone should come from the city when none is set.

Right now the serializer only looks up a city by name when LocationType is ZipCode and Country is Usa. It calls DeviceGeoUtilities.GetCityByName with CountryType.Usa hard-coded. A match sends the block down the LatLng path: 0x11 and 0x00, then the city's latitude and longitude, and the city's TimezoneOffset as a fallback when data.TimezoneOffset is null. A Mexican city skips that and falls to the else branch. I expect the country code written there can't identify Mexico, so the parse can't rebuild it. The comment already notes that the USA's code is the coordinates marker, and Mexico simply has no code. Writing coordinates is the one form that can bring a Mexican city back.

The smallest fix is to widen the condition to Usa or Mexico and pass data.Country.Value to GetCityByName instead of the constant. The variable name usaCity stops fitting, so I'll rename it and update the comment. The Value access is guarded because the condition has just compared Country to a concrete value. A Mexican city has no state, so CityState is null. I still need to check that GetCityByName copes with a null state, and that the parse finds Mexican cities by nearest coordinates, not just USA ones. The test becomes a theory over Phoenix, Arizona and Chihuahua with a null state. Each case clears ZipCode and TimezoneOffset, then checks that LocationType, Country, CityState and City all come back unchanged.